Each shot raises weapon scatter twice. The controller adds ScatterByShot itself, and the gun's shot callback adds it again. The cooldown fraction also ignores the tank's Reload stat, so reload indicators come out wrong whenever that modifier isn't 1. A shot should add scatter exactly once, and the cooldown fraction should use the effective reload time.

In the shoot path, WeaponController passes a callback to the gun that calls AddScatter(tmpPurpose). After setting the cooldown, it also bumps weaponInfo.Scatter by Weapon.ScatterByShot, capped at 1. So one shot adds twice the intended amount. The existing test even writes that in as expected behaviour (0.2 after one shot). The fix is to drop the controller's direct increment and let the gun's callback be the only source. The callback runs through AddScatter, so scatter growth stays in one place. Separately, cooldown is set to GetReload(ownerLevel) times ParamsManager[Reload], but the cooldown-fraction getter divides by GetReload alone. With a modifier below 1 the fraction can never reach 1, and with one above 1 it can exceed 1. The denominator should use the same product as the cooldown.

The test needs updating. After one shot at rest, scatter should be 0.1 rather than 0.2, and the decay check should use a shorter run (0.05s) so it expects about 0.05. Driving should still saturate scatter at 1. It would also be worth checking that the cooldown fraction starts at 1 right after a shot when the Reload stat is not 1.